The XML polling Windows service does not stop or pause reliably. The timer is non-auto-resetting and the tick handler restarts it in its finally block, so if a pass is running when the service is stopped or paused, the timer starts again afterwards and polling carries on. Also, if the first file-handling pass run during setup throws, the whole initialization fails. Stop and pause should really halt polling, continue should resume it, and a failing first pass should be logged without blocking startup.

The timer is static, with AutoReset set to false. timer_Tick handles the files and then calls timer.Start() in its finally block, so each pass schedules the next one. OnStop and OnPause only set timer.Enabled to false. If they run while a tick is in progress, the finally block calls Start() a moment later and turns the timer back on. That undoes the stop or pause. The two threads also touch the timer with no coordination, which makes the outcome depend on timing.

I'll add a polling flag, marked volatile, and a private timerLock object. OnStart's enabling branch, OnContinue, OnStop and OnPause will set the flag and timer.Enabled together inside the lock. The finally in timer_Tick will restart the timer only if polling is true, and it checks that inside the same lock. So the order is fixed: either the stop is seen and the timer stays off, or the restart happens first and the stop then disables it. Just setting Enabled = false a second time after the tick would not work, because the tick can still finish afterwards. I'm keeping AutoReset false so passes cannot overlap. OnStop still checks timer for null first. OnPause and OnContinue use timer without that check, as they do now. The lock object is per-instance while the timer is static, which is fine for a single service instance, but worth a second look.

The first HandleXmlFiles call during setup runs before the Elapsed handler is attached. An exception there would skip that attachment, so I'll wrap the call in a try/catch that logs via L.Log.Error. Tests should cover these cases: stop or pause during a running tick leaves the timer disabled; continue re-enables it and polling resumes; a throwing first pass still ends with the handler attached.